When a noun is requested in the dative case, the declension routine returns the instrumental form, and a request for the instrumental returns the dative. Generated documents therefore carry grammatically wrong Russian. Each case must return its own form. In the same file, the indeclinable-words dictionary and the settings instance should be reached by their plain names, without the long qualified paths.

In the Select over Domain.Declension.Padezh, the Dative branch assigns Сущ.Творительный and the Instrumental branch assigns Сущ.Дательный. The two values are simply swapped, so any caller asking for "кому/чему" gets "кем/чем" and the reverse. The Nominative, Genitive, AblativeWithoutPreposition and Accusative branches map to matching properties and stay as they are. The fix is to swap the two assignments back so Dative reads Сущ.Дательный and Instrumental reads Сущ.Творительный. Correcting callers to compensate would be the wrong direction, since the enum names are clear and the mapping should match them. A test should decline a known noun in every Padezh value and assert that the dative and instrumental results differ and are the expected forms.

Separately, ВыделитьСлова builds Domain.NameDeclension.VerbsDictionary.DictionaryIndeclinableWords through its full path, and the post-address builder reads Settings.Settings.Instance.ANewPostAddressForm. I want these as DictionaryIndeclinableWords and Settings.Instance. That only compiles if the names resolve through imports or a namespace change elsewhere. I still need to check that the right Imports exist and that Settings now binds to the class, not to a namespace, so nothing becomes ambiguous.